The monitor window's tray icon and most of its menus and options do nothing yet. Clicking the tray icon does not bring the window back. The tray menu's show, log-centre, add-folder and close items are dead, and so are the folder list's open/remove menu and the log list's view/open-folder/delete menu. The option check boxes are forgotten on restart, the run-at-logon box has no effect, the mail settings button opens nothing, and no scheduled mail report is ever sent. All of these should work as labelled, so the tool can run unattended from the tray and still report changes by mail.

Today Form1's load only sets the config and log paths, clears MailBody and calls 读取设置. The only handlers are for the buttons. AddDirectoryClick answers Button添加目录 alone, and Button删除选中_Click answers its button alone. The tray icon, the tray menu's show, log-centre, add-folder and close items, both context menus, the option check boxes, CheckBox开机运行, Button发送Email设置 and Timer发送邮件 exist on the form, but nothing handles them. The fix is mostly wiring, plus a little state: a start time for the mail schedule and the logon entry.

Where a menu item does the same thing as an existing button, I add it to that handler's Handles clause rather than write a copy. 添加目录ToolStripMenuItem goes on AddDirectoryClick and ToolStripMenuItem5 goes on the delete handler, so the two paths cannot drift apart. Showing the window is one routine hung on both NotifyIcon1.Click and the show item. It calls Show, restores the window if it is minimized, and activates it. The log-centre item reuses that routine and then selects the 监控日志中心 tab. The close item calls Me.Close rather than ending the process, so FormClosing still runs and the log is kept.

The log row menu needs the file a row refers to. Column 1 normally holds a path. A rename row holds "old更名为:new", and the file that exists now is the new name. So I cut after the last "更名为:", and the offset of 4 is that marker's length. Opening the folder uses Path.GetDirectoryName of that file and passes it to explorer in quotes. Deleting rows first copies SelectedItems to a list, because removing items from the live selection while walking it would skip rows. The folder-list open item does nothing when no folder is selected.

The three monitor options are written under "Subdirs", "RenameProtect" and "MailOnTrojan" on every click. 读取设置 probably needs a look to confirm that it reads those keys back into the boxes. Run at logon uses the current user's Run key, named after Application.ProductName and holding the quoted executable path. The box's state is read from that value at load, so it reflects reality rather than a stored flag. Clearing the box uses DeleteValue with False, so an entry that is already missing does not throw. The mail settings button opens Form3, which saves its fields through 写配置 and reloads them with 读取设置.

For the schedule I set LastCheckedTime to now at load and enable Timer发送邮件 there. The tick does nothing unless 邮件状态 is "1", there is a recipient and MailBody has rows. In mode "0" the send is due 邮件每隔 minutes after the last send. In mode "1" it is due today at 邮件时:邮件分. The test "Now >= due AndAlso last < due" lets the daily send fire once and then stops it until tomorrow's time. When a send fires, LastCheckedTime moves to now. 发送邮件 runs on its own thread so the form does not freeze during SMTP. Whether 发送邮件 clears MailBody afterwards still needs a look; if it does not, the same rows would be mailed again at the next due time. With an empty body the time is not advanced, so the first new row goes out at the next tick once the due time has passed.

Tests should check the following. Clicking the tray icon makes a hidden form visible. The log-centre item also selects the log tab. The close item raises FormClosing. The folder menu asks explorer for the selected path and then removes it. The row menu works on the new name of a rename row and removes the selected rows. The check boxes write their keys to config.ini. The logon box adds and removes the Run value. A forced tick sends mail only when the schedule is due and rows are waiting.